The length unit names used across the display property classes are inconsistent and hard to read. Some are vague, like Wall and Decimal, while the millimetre one is spelled out in full. We want one consistent set of names, with millimetres referred to as LengthUnits.MM. Every default value and range limit must keep converting to exactly the same internal distance as it does today.

This roof detail display properties class converts millimetre figures to internal units through UnitsFactory.DefaultInstance.DistanceToInternal with LengthUnits.Millimeters. InitializeDefaultValues sets Depth to 100 mm, Width to 150 mm and ParapetHeight to 300 mm. The Width display property caps the range at 1000 mm. Sibling classes use the same pattern for the bearing gap, end vertical setback and vertical offsets. The dummy panel and bundle classes use LengthUnits.Wall and LengthUnits.Decimal, which are really feet and inches. The enum is probably being renamed to MM, Feet and Inches, so every call site has to follow, and here that means switching Millimeters to MM.

I could keep the old members as obsolete aliases, but that keeps two names for one unit alive. Renaming everywhere keeps the vocabulary consistent. Only the names should change: each member must keep its underlying value and conversion factor, or the 100, 150, 300 and 1000 mm figures would silently shift. I still need to check whether the enum names are persisted or parsed as strings anywhere, such as in settings or serialized files. A test should pin down that DistanceToInternal(1000, MM) gives the same internal value as the old millimetre conversion, and that the defaults from InitializeDefaultValues stay the same.